The gRPC message classes in the GrpcServiceCalbetoInventor namespace now point at the wrong entries in the greet reflection descriptor, after the schema's message list changed. Their descriptor lookups must resolve to their own message types again, so reflection and serialization work correctly.

Right now the first of these two message classes returns GreetReflection.Descriptor.MessageTypes[10] and the second returns MessageTypes[11]. Those positions come from the order in which messages sit in the file descriptor. After the schema rework, these two messages are probably the first two in the greet file. The old indices would then either point at some other message or fall past the end of the list. Anything that goes through Descriptor, such as parsers, JSON formatting or type lookup, would then break or quietly misbehave. The fix is to point them at positions 0 and 1.

I could look them up by name with FindTypeByName instead. But positional indexing is what protoc emits and what the other generated classes use, so I'll keep it. The risk is order. The indices must match the serialized descriptor data in GreetReflection exactly, and any other message classes in the file need their indices checked too. A test should assert that each class's Descriptor.Name matches its own message name and that a message round-trips through serialization.